The lantern aura effects are full of bare float literals for π and 2π (3.1415927f and 6.2831855f), spread across the strike, rim, ember and vapour code and the flow and side stream helpers in a sibling effect. They are hard to read, easy to mistype, and hide the intent ("half a turn", "a full turn"). I want these written as named constants instead, so the angle math reads clearly and stays consistent across the addon. The visuals must not change at all: every position, yaw and envelope should come out exactly as it does today.

Right now the effect computes angles with hard-coded literals. Jagged builds its envelope as AuraMath.Sin(u * 3.1415927f), so the bolt offset fades to zero at both ends. Several loops pick a yaw either as a hash times 6.2831855f or as an index share of a full turn, such as k * 6.2831855f / 6f for six evenly spaced arms or n % 3 * 6.2831855f / 3f for the three drift lobes. Nothing is broken. The numbers just carry meaning they don't state, and the same literals show up again in the Flow and Side helpers of the companion effect.

For π I'll use Mathf.PI, which I probably need to confirm is reachable here through a UnityEngine import in this file. For the full turn I'll reference AuraMath.Tau so it sits next to Sin, Hash and Window. I still need to check whether that member exists; if not, I'll add it. I could declare a private const in each effect class instead, but that would duplicate the value per file. Writing 2f * Mathf.PI inline would clutter the yaw expressions more than the literal does. A single shared Tau is the cleanest way to say "one revolution".

The main constraint is bit-for-bit identical output. 3.1415927f is already the nearest float to π, which is what Mathf.PI holds. 6.2831855f is the float for 2π, so Tau must be defined to land on that same value, either as that literal or as 2f * Mathf.PI, which rounds to it. I'll keep each expression's operand order as it is, so k * Tau / 6f still multiplies before dividing, and every intermediate rounds the same way. The hash seeds, the 0.8f jitter, the radial and height terms and the sin-envelope shape all stay untouched.

A test should pin a few sampled outputs before and after at fixed ages and indices: Jagged at u of 0, 0.5 and 1, a hashed yaw for a couple of n values, and the six-arm and three-lobe yaw spacing. It should compare them for exact float equality rather than within a tolerance, because any drift would mean Tau isn't the same float as before. A direct assertion that Tau equals 6.2831855f and Mathf.PI equals 3.1415927f would also catch a mis-defined constant early.